Number columns in the generated JavaScript data table lose their fractional part, and non-string cells follow the current culture, so a decimal can come out with a comma. Nulls also come out as empty text, which breaks the array. Output should keep decimals, be culture-invariant, and write null properly.

Right now each non-string cell is written through plain string interpolation of row[column.Name]. That means a double prints with the current culture's decimal separator, and a null prints as nothing, leaving an empty slot between commas in the emitted JavaScript. On top of that, the type mapping sends ColumnType.Number to int, so fractional values are converted to int before they ever reach output. Both problems need fixing together; keeping int would make invariant formatting moot for decimals.

I'll map Number to double and serialize non-string cells with JsonConvert.SerializeObject, which gives invariant numbers, true/false for booleans and a literal null. Strings keep going through ToJavascriptString so their single-quoting is unchanged. I still need to check how dates serialize now, since JSON output for them probably differs from ToString. Tests should cover a fractional number under a comma-decimal culture, a null cell, and a boolean.